A new permission, SeldonFilter_AddOrEdit, described as "Разрешает добавлять и редактировать фильтры Seldon", exists on PermissionFunctionEnum. The generated parsing helpers do not recognise it yet. Parsing its member name or its Russian description should return that value, and should no longer fall through to the numeric fallback or fail.

In this file the parse method is a switch of `case not null when name.Equals(..., OrdinalIgnoreCase)` arms. A description block runs first, inside a preprocessor conditional. Then a member-name block ends in a default arm that tries int.TryParse. CanMassChangeQuickTickets is the last arm in both blocks. Right now the text "SeldonFilter_AddOrEdit" or its description matches no arm. The name reaches the default, int.TryParse rejects it, and the call fails. I add one arm for the description and one for the member name, both after CanMassChangeQuickTickets. This keeps the order of the other parse variants, which get the same two entries. Because the comparison ignores case, lowercase input matches too.

The sibling variants also need updating: the ordinal span version, the nameof-based switch, the Length constant rising to 78, ToStringFast, IsDefined, and the description/name lookups. Tests should check both strings in mixed case. They should also check that numeric parsing still works and that the existing entries parse as before.